Online measurements taken on an Obbera 560 can be run, stopped and saved to a system. However, they cannot be printed with their readings from that system's measurement print. When a user opens the saved measurement in the system details and picks the pressures print, the protocol should list each reading's low and high pressure and the dew and bubble point temperatures, with their units (bar, °C). Service technicians need this printout to document a cooling system's behaviour alongside the other measurement protocols.

An online run on the 560 fills the session's ListTable with readings, and saving stores them against the customer's system. The system details module (modul 110) offers a print selection in m_dataListMeasPrint and a PDF export through OnPDFMeasProtocol. Probably no print type exists there that lays out the cooling values of these readings, so the pressures and temperatures never reach the protocol. I want to supply this through the schema's measure types rather than special-casing the 560 inside the print code. The type list then gains one cooling print type. The counts checked in the translate-names test go from 16 to 17 with user types and from 15 to 16 without them. That test's message needs to name the cooling print type as well.

The test has to drive the whole path. It sets IsObbera560, connects the online modul and starts the run, then waits until the table holds more than two items before stopping and saving. It then points every modul at the saved system's customer and system IDs and activates the details modul. There it selects entry 3 ("Pressures") in the embedded combo box of the print list. The generic AnswerDialogs idle handler has to be unhooked so that MeasurementJobTests.Answer can supply the PDF path for the save dialog.

To check the output, I convert the PDF to text with pdftotext. The text must contain columns 1, 2, 4 and 5 of the first row of m_dataTable, each followed by a line break, so that po, pc, dew and bubble point appear as whole values. It must also contain the units "bar" and "°C". Comparing against the table's own values keeps the test independent of the sensor readings that any particular run produces.